Two test projects each carry their own copy of a helper that creates tables in the local DynamoDB (dynalite, started by tests/run) and seeds them with config XML. The LaserAppListener tests have one version and the IntegrationsUtil tests have another. The two differ in name prefix, in how they wait for the table to become active and in shape, yet do the same job. Any fix or change to how tests talk to local DynamoDB has to be made twice. I want one shared helper that both suites use, so the two sets of tests keep seeding tables the same way.

The LaserAppListener test support file has its own `LocalDynamo` class. Its single `Table(tag, xml)` method creates a table named "la-" plus a GUID with a `RepositoryId` hash key and pay-per-request billing. It waits for ACTIVE through `Service.Eventually`, then puts one item holding `RepositoryId` and `ConfigXml`. The IntegrationsUtil test support carries a near-identical `LocalDynamo` in its own namespace. That one has a `NewTable` method that polls `DescribeTableAsync` up to 100 times with 100 ms sleeps, and a separate `Put` method. Both read `DYNAMODB_SERVICE_URL` and fall back to the same address with "local" credentials.

I'll keep one copy in its own source file under the `IntegrationsUtil.Tests` namespace. It uses the IntegrationsUtil shape, `NewTable` plus `Put`, because splitting creation from seeding is more general than `Table`. It also keeps its own polling loop, which means it doesn't depend on `Service.Eventually`. `Service` is a LaserAppListener type, so a shared file can't reach it. The LaserAppListener test project will compile that file by linking it, not by referencing the whole IntegrationsUtil test assembly. The doc comment should say so, so nobody moves the file without updating both projects. Table names will now start with "iu-" in both suites. That probably doesn't matter, since each name is unique and only passed through environment variables, but it's worth a look if anything filters on the prefix.

On the LaserAppListener side, I drop the class and its three AWS usings from the support file. I add `using IntegrationsUtil.Tests` to the fixture that builds the settings. A small local function there does `NewTable` then `Put` for the config and trusted-app tables. I still need to check the test project file so the linked source and the AWSSDK.DynamoDBv2 package are available. The existing fixture tests that read config through the cloud tables are the check: they should pass unchanged in both suites.